On the step form, a list box report field (for example a "Regions" field bound to a list) comes up empty instead of showing the values from its list. Fields whose ISLABELASSOCIATED column is empty in the database also break the layout code. List fields should be filled from their list, and a missing label flag should count as not associated.

When the form builds the table fields, it computes IsLabelAssociated by checking drTableField["ISLABELASSOCIATED"] against null. A DataRow never returns null for an empty column. It returns DBNull.Value, so the guard never trips and Convert.ToInt16 is called on DBNull, which throws. The fix is to compare against DBNull.Value so that a missing value falls through to false. I keep the rule that only a value of 1 means associated. The local is not used further in this method, but the exception alone is enough to stop the bind.

GetListControls returns the type names that count as list controls. Only three of the six entries are fully qualified, like "System.Windows.Forms.ComboBox", but CheckedListBox and ListBox are listed by short name. The caller probably matches against a control's full type name, so list boxes never count as list controls and never get their data source. I qualify both entries with System.Windows.Forms to match the other entries, rather than loosening the comparison in the caller. I'll still check how the caller matches, including for OptionSet. A test should add a TABLEFIELD row for an UltraListBox with a LISTID and assert that the ListBox in tblRepparameters has a DataSource holding North, South, East and West.